The comment above the AI's check for self-damaging attack cards explains its penalty arithmetic in a garbled, self-contradicting way ("are false… 1 < 2 is true"). It should state the health-3, power-2 example plainly and correctly, so that anyone tuning the AI can trust the comment.

The block only runs for non-dumb AI, when the focused card has effect atk and targets ownPlayer. The comment describes the penalties it applies as health nears zero. Its first example says health 3 and power 2 give -2 and -5, but the wording in the parentheses contradicts itself: it says "3-2 < 4 and < 2 are false" and then that "1 < 2 is true". The total of -7, and the extra -5 on place activation, are probably right. I infer that the subtraction leaves 1, which is under 4 and under 2 but not under 1. I still need to check that against the real threshold comparisons further down before I trust it.

I will rewrite only that sentence. It should say the remaining health is 1, which passes the 4 and 2 thresholds but not the 1 threshold, and that this gives -2-5 = -7. The -5 on place activation and the health-2 example giving -122 stay as they are. This is a comment-only change, so behaviour does not change and nothing needs a test.